Volume calculation results inside AssemblyItemModel still keep a raw `Markup` object. The rest of the assembly tree now works with markup models. The result struct should carry the model type so that volume verification stays consistent with that layer and needs no conversions back and forth.

The private VolumeCalculationResult struct holds a `Markup` property with a readonly getter and a private setter. Its constructor takes a `Markup` together with the calculation data, the verification state and an optional validity flag. The code that fills this struct probably now has a `MarkupModel` in hand. Keeping the old type would either force an unwrap at every construction site or leave two representations of the same markup in one flow.

I'm changing the property type and the constructor parameter to `MarkupModel`. The struct's shape and its `this = default` initialization stay as they are. Since the struct is private, the impact is limited to this class. Still, every place that constructs it or reads `.Markup` needs a look, because the members accessed on the result may differ between `Markup` and `MarkupModel`. A test should confirm that a volume calculation returns the same markup model it was given, with the verification state and validity unchanged.